When async printing settings are saved, whether on insert or on update, a failed insert of one of the attached concepts is silently ignored. The caller gets a success result even though concepts were not stored. Concept insert failures should be reported back to the caller through the returned result.

Both places where async printing settings are persisted, the add path and the later update path, loop over asyncPrintingSettings.Concepts and call AsyncPrintingSettingsConceptDalService.Add for each one. The return value of that call is thrown away. A comment in the first loop even says outright that concept inserts are not merged, so their failures never reach the caller. The method still builds a `result` and has a Merge method on it, so the fix is to merge each concept insert's result into it, in both loops. I update the comment so it says the opposite.

I keep going through every concept rather than stopping at the first failure. That way all concept errors pile up in `result`, which fits how Merge is used elsewhere. I still need to check how the caller treats a merged failure, for example whether it rolls back. A test should make a concept Add fail and check that the returned result carries that failure, on both insert and update.